The 1099-B detail display shows the wrong values in two places. The Section 1202 percentage label only appears when the code is "B", but the column it reads is the code Q gain percentage, so it should appear for code "Q". The term/options label starts from the corrected cost basis instead of the term indicator. As a result, users see misleading term and percentage information on the form.

When the code column is "B", the current code copies codeQ_gain_perc into lblSec1202 and blanks the label for any other code. That pairing makes no sense: the column name and the label both point to code Q. So the comparison should be against "Q", and the comment above it needs the same fix. The options logic has a similar mistake. It seeds `text` from f1099b_cost_othbas_elrevan, the corrected cost figure that lblCorrectCost already shows, and then replaces it with "O" when f1099b_ordinary_ind is "1" or "2". The comment says lblOptions is updated only when the result is "S", "L" or "O". A cost amount will almost never be one of those, so the term label practically never shows short or long. The seed should come from term_ind instead.

I'm only changing the source column and the code letter. The ordinary-indicator override and the "keep previous text" behavior stay as they are. A probable edge case is that term_ind could hold blanks or lowercase values. I'm not normalizing those here, but the values the column actually stores still need a look. Tests should check that lblSec1202 is filled for "Q" and blank for "B". They should also check that term_ind "S" or "L" reaches lblOptions, and that ordinary_ind "1" or "2" yields "O".